The application's image loading assumes Windows. Paths to the bundled bitmaps under the application directory are built with backslashes, and picture paths coming from test data are passed through unchanged. On a platform whose only separator is the forward slash, those files are not found and checkbox, answer-marker and missing-picture images fail to load. The module also declares several Win32 entry points from user32 and shell32 that tie it to Windows. We want images to load on non-Windows runtimes while still working on Windows, and we want Windows-only declarations dropped where nothing needs them.

Today `GetApplicationImage` maps each `AppImagesEnum` value to a file by joining `My.Application.Info.DirectoryPath` with a literal such as "\Images\checked-white.bmp" and passing the result to `System.Drawing.Image.FromFile`. `GetPicture` checks `FileExists(psPictureName)`, loads that name as given, and otherwise falls back to "\images\missing.gif" under the application directory. Every one of these paths uses a backslash separator. The module also declares `FindWindow`, `ShowWindow`, `SetForegroundWindow` and `ShellExecute` against user32 and shell32, next to `SendMessageByNum` and `GetDeviceCaps`.

The problem is the separator. On a Unix-like runtime a backslash is an ordinary filename character, so "\Images\correct.bmp" names one oddly spelled file in the application directory rather than a file inside an Images folder. `FromFile` then fails. A forward slash is accepted as a separator by .NET on Windows as well, so switching the literals to "/Images/..." and "/images/missing.gif" fixes Unix without breaking the original platform. I prefer this to building paths with `System.IO.Path.Combine`: the change stays small, each literal keeps its shape, and the behaviour is the same on both systems.

Caller-supplied names in `GetPicture` need different handling, because they probably come from test data written with backslashes. I will wrap the argument as `Replace(psPictureName, "\", "/")` just before `FromFile`. Another file has a `GetPicture` that loads `psFilePath` directly, and it needs the same treatment so both loaders agree. A Windows UNC path such as "\\server\share" would become "//server/share", which .NET on Windows probably still accepts, but I want to confirm that if such paths occur.

There is an edge case I cannot ignore. `FileExists` is still called with the unconverted name. If it ends up testing a backslash path on Unix, it returns false and we silently show the missing picture. I need to look at `FileExists` and either normalise inside it or normalise before the check. Letter case needs a look too: the fallback folder is spelled "images" while the enum cases use "Images". On a case-sensitive filesystem those are different directories, so I should check what the shipped folder is actually called.

For the declarations, I will remove `FindWindow`, `ShowWindow`, `SetForegroundWindow` and `ShellExecute`. Before deleting them I must search the project for callers and replace any I find, for example with `Process.Start` instead of `ShellExecute`. `CIniFile` declares `GetPrivateProfileString` from kernel32, and that goes too, so its read path needs a managed replacement or confirmation that nothing calls it. `SendMessageByNum`, `GetDeviceCaps` and the remaining profile-section declarations stay for now. Whether they work off Windows is a separate question I will note rather than settle here.

A test should load every `AppImagesEnum` value through `GetApplicationImage` and assert that it returns a non-null image, on both Windows and a Unix runtime. It should call `GetPicture` with a backslash-separated path to an existing file and check that the real image comes back, not the missing-picture fallback. That case will expose the `FileExists` issue if it is still there. It should also call `GetPicture` with a nonexistent name and confirm the missing.gif fallback loads. Finally, a build check should confirm that no references to the removed declarations remain.